When I delete the last image in the assessment image viewer, the current position ends up pointing one past the end of the list. The viewer should then land on the new last image so I can keep browsing and deleting without being on an invalid position.

Right now, when ImageCollection has more than one item, the delete path copies it into a list, removes the item at PositionIndex and wraps the result in a new ObservableCollection. The copy is there so the setter raises a single change notice. PositionIndex is never touched, and the comment openly says that after deleting the last item it points one past the end. Anything bound to the position then has no valid image, and a second delete would probably call RemoveAt with an index that is out of range.

After the removal I clamp PositionIndex to list.Count - 1 whenever it is at or past the new count. I do this before assigning the new collection, so the index is already valid when the collection change fires. The guard against a count of one still applies, so the list never becomes empty and the clamp can never produce -1. Deleting from the middle or the front leaves the index as it is, so the next image moves into place naturally. Setting PositionIndex may raise its own notification. I should check whether the order of the two notifications matters to the view. A test should delete the last of three images and assert that two remain and PositionIndex is 1. A second test should cover deleting a middle image and check that the index does not change.